The conveyor actor renderer no longer builds now that the shared direction, sort-layer and game-event names have been reworked elsewhere in the project. The diagonal facings, the layer the conveyor edge stickers go on, and the cue played when a conveyor explodes all use the old names. This code should use the current vocabulary so the project compiles again, while conveyor edges and explosions look and behave as before.

Today the conveyor renderer picks an edge sticker ("ConveyorStart" or the end variant) and a justification direction. The diagonal facings are mapped to East or North, with start and end swapped. It checks `Direction.SouthEast` and `Direction.NorthEast`, builds each `TileSticker` on `SortLayer.Floors`, and cues `GameEvent.ExplodeNormal` in `Explode`. The related code now uses `Southeast`/`Northeast`, a reduced set of sort layers (`Background`, `Middle`, `Foreground`), and events like `Idle`, `WalkEnded` and `Exploded`. The old identifiers are gone, so this file fails to compile.

The fix is a straight rename. The diagonal comparisons become `Direction.Southeast` and `Direction.Northeast`, and the branch logic stays exactly as it is. Some of the reworked types probably now live under `World.Maps`, so that namespace has to be imported. For the edge stickers I'll use `SortLayer.Background`, since that is where ordinary floor-level stickers now land. The edge still sorts one above the belt through `SortModifier + 1`. That only holds if the belt itself draws on the same layer, so I still need to confirm the belt's own layer. The explosion cue becomes `GameEvent.Exploded`. I still need to check that the conveyor's visual data has an animation keyed to that event, or the explosion will play nothing.

A rendering test should pin down two things. A Southeast conveyor's end edge justifies East and its start North, and the reverse holds for Northeast. The edge stickers should also sort just above the belt on the same layer.